The standard-domain validators no longer build against the current validation infrastructure. The root object on a validation item is now typed more loosely, and the extension-style calls the validators rely on do not resolve. The validators need to compile again and behave exactly as before.

Each validator loops over its items and passes item.RootObject straight into a Validate overload that expects a ModelItem. That only worked while RootObject was typed as ModelItem. It now appears to be a wider type, so the call no longer binds. I'm using an explicit (ModelItem) cast rather than "as". A null root, which the comments say happens when the root isn't applicable, still passes through as null. A root of an unexpected type will throw instead of silently becoming null. The same fix is needed in every sibling validator.

In this file the sensitivity-data guard calls IsNullObject as an extension on BaseObject and PropertyOwner. I'm switching those to the static DataHelper.IsNullObject form, which should keep the same null-object semantics, though that still needs a check. Tests should cover a null root, a ModelItem root, and sensitivity data whose base object or owner is a null object being skipped.